The enum adaptor type repeats the same guarded lookup in six places. TryGetValue, GetEnumValue, both FromClient overloads and both ToClient overloads each check for a null string and then look it up in one of two tables, keyed by label or by integer text. Because the null check is copied by hand each time, any new conversion method could leave it out, and the dictionary lookup would then fail on a null key. I want this lookup done in one place, with every existing method keeping its current results, defaults and exceptions.

Right now every conversion method in this adaptor repeats the same guard. It tests whether the incoming string is null, and if not, calls TryGetValue on either mEnumLabelValueAsKey or mEnumIntValueAsKey. GetEnumValue, ToClient and FromClient throw AdaptorConversionException when that fails, and the attribute overloads pass attribute.ToString() into it. TryGetValue instead falls back to mDefault and returns false. TryGetValue also starts its out tuple at null and then tucks the assignment to bRet inside a ternary, which is hard to read.

I plan to add a private static helper that takes the table, the key and an out tuple. It sets the out value to null first, then returns false for a null key and otherwise returns the dictionary lookup. Setting the out parameter up front is needed because the null branch never calls TryGetValue, so the compiler would complain about an unassigned out. I could have added a null-tolerant dictionary wrapper, or made the tables map null to a sentinel, but either one changes the data structures the rest of the class builds. A helper that takes the table as a parameter serves both tables and leaves how they are built untouched. The helper is static because it reads no instance state.

Behaviour must stay exactly the same. A null key still yields false or throws, just as before. A missing key still does the same. On success, callers read Item1 or Item2 as they do now. In TryGetValue the local no longer needs to start at null, because the helper always assigns it. The exception messages and argument order stay as they are. The tables' key comparer is untouched, so any case sensitivity carries over. GetIntValue and the integer parsing near the top of the class are not part of this.

Tests should cover each of the six entry points with three inputs: a valid key, an unknown key and null. TryGetValue should return false with mDefault for null and for unknown keys. The throwing methods should raise AdaptorConversionException for both, with the attribute text included in the overloads that take one. FromClient must still look up the integer table, and ToClient and GetEnumValue the label table, so one test should use a key that is in only one table.